Moving the music, sound, brightness or rotate-speed sliders in the options menu does nothing: the matching setting only changes if the OptionsMenu method is called by hand, which is what our menu tests do today. A player moving a slider should get the change at once, and the chosen values should still be in place after a second and a third start of the game, with brightness applied to the scene lighting again.

Today the scene builder makes each options slider through MakeSlider, which only sets a maximum and a starting value. No listener is attached to the slider's onValueChanged, so a moved slider changes its own value and nothing else. OptionsMenu already has ChangeMusicVolume, ChangeSoundVolume, ChangeBrightness and ChangeRotateSpeed. The tests hide the gap by setting a slider and then calling the matching method by name, which no player can do.

I want the scene to wire each slider to its OptionsMenu method when it builds it. Then both a player and a test can just move the slider. MakeSlider will take the starting value and a float callback, and I'm dropping the max argument. I still need to check that each slider's range still covers these values. I set the value before adding the listener, so building the scene does not call the Change methods while the managers and lights may not be ready yet. The starting values stay 10 for music and sound, 5 for brightness and 90 for rotate speed. In OptionsMenu, brightnessValue also starts at 5, which matches.

The tests change with this. The options test drops its manual ChangeMusicVolume and ChangeRotateSpeed calls and only sets the sliders. The restore test should set music, sound and brightness to 4, 3 and 8, then go Back. Over two more loads, it should check that musicVolume, soundVolume and brightnessValue come back as 4, 3 and 8, and that the ambient light's red channel is 0.8. That catches a restore that works only once, or one that a fresh slider overwrites.